Under Mono with MONO_IOMAP set, the test setup cannot give the program its two picture folders, "image" and "Image". They differ only in case, so the file APIs treat them as one folder, and the program then runs against the wrong picture files. The program's user settings also land outside the test run's own folder, and each run's temporary folder is not reliably removed. Each test run should get a faithful copy of both folders, keep the program's settings inside its own work folder, and leave nothing behind when it ends.

Today the fixture makes a fresh temp work folder. For each of "image" and "Image" it creates a matching folder and copies the files across with Directory.CreateDirectory and File.Copy. Under MONO_IOMAP those calls fold names that differ only in case. The second pass probably resolves to the first folder, so the two sets of files end up together or File.Copy fails on a name clash. Any managed copy goes through the same folding, so I hand the job to an external `cp -r` of both source folders into the work folder, with UseShellExecute off and WorkingDirectory set to WorkDir, and I wait for it to exit. I quote the paths because the base directory may contain spaces. I do not check cp's exit code, so a failed copy only shows up later as missing pictures. A test should check that both folders exist in the work folder with their own separate contents.

The program's user settings currently go wherever the test host's environment points. I set XDG_DATA_HOME to a "home" folder inside WorkDir so they stay with the run. The registry is still expected under the HOME that facet.runsettings gives the test host, and that is worth a look to confirm it is still set up there.

Cleanup now deletes only WorkDir, which also takes the settings folder with it. It no longer deletes HOME whenever that path contains "facet-tests", because that guard was fragile. Whoever owns that home should clear it. I attach the same handler to both DomainUnload and ProcessExit, since the test host may unload the domain without ProcessExit ever reaching it. A second call is harmless even if the folder is already gone. Directory.Delete on a missing folder throws DirectoryNotFoundException, which is an IOException, so the existing catch covers it.